The item and material model classes now spell their core properties in upper case (MC, GG, DW, LB, SL, and similarly BH, DJ, JSGZ). The material guidance code still reads the old mixed-case names, such as the name, specification, unit, category and quantity of a processed-material item, so it no longer builds against the model. It needs to read the new names so it compiles and keeps working. Matching, default units and category sort order must behave exactly as before. Only the spelling of the properties it reads changes.

In this file, the matching setup copies fields from dwJgclItem into a JgclMatchParam. It takes the code, category, feature text, sub-item name, name, specification, unit, price, quantity and cost. Later the same item fills tmpClItem. Gcclmc takes the name. SourceGgxh takes the specification, trimmed of whitespace and then of ')' at both ends. Gccldw takes the unit, falling back to "元" when it is null or empty. Suggest is Math.Truncate of Judge. The comparer turns LBa and LBb into an int from GetLBInt of the category, plus a base derived from lb2 ("调差" gives 200, "未计价" gives 400, otherwise 0), plus DwHz. The problem is only the names: Lb, Mc, Gg, Dw and Sl have become LB, MC, GG, DW and SL on the model, and these reads no longer resolve.

I could put forwarding properties under the old names on the model so this file compiles untouched. The other places that use these items, including the summary action, the code-building extensions, the erratum operations, the right-click tree and the export, all move to the new spelling directly. Two names for one value on the same class would invite drift. So I will switch every read here instead. Properties that keep their spelling stay as they are: Xmbh, Tzxx, Fxmc, Price, Cost, MxId, ClLbmc, Judge and DwHz. The same goes for the tmpClItem setters. I must not over-rename. In the erratum operations, for example, the operator's own Lb and Mc keep their names and only the target item's properties change.

This is a rename, so every expression has to produce the same value. The Trim chain on the specification, the "元" fallback for an empty unit, Truncate toward zero, TagIsGs of "否", and the ordering arithmetic in the comparer all stay the same. Any remaining references to the old names elsewhere in the project will show up as build errors, and I should work through those rather than guess.

A test should build a processed-material item with a known name, specification such as " 20x30) ", unit, category and quantity. It then checks that the match parameters carry them and that SourceGgxh comes out as "20x30". It should also check that an empty unit yields "元", and that two items with different categories still sort in the same order through the comparer.